Items in the list can't be renamed from within the program. Renaming a file or folder elsewhere breaks its link to the stored record, so its use count and hidden state are lost. Users want to rename in place and keep that history.

The list item carries the real path in Tag and the lowercased path in Name. The data record in xd is looked up by that lowercased path through QueryItem. If I only renamed the file on disk, the record would keep the old path, and the next refresh would treat the item as gone. Deleting it and adding it again would drop its count and hidden flag. So I update the record's path attribute, save dataFile, and then fix up the item's Text, Name and Tag.

I ask for the new name with an InputBox seeded with the current name, using a new "rename2" string that the language files still need. A blank result or an identical name exits early. That also covers Cancel. FileExists decides between RenameFile and RenameDirectory. Any failure, such as a clash or bad characters, shows a message and leaves the data alone. A menu or key binding still needs to call this. Tests should check that the attribute and item fields follow the rename, and that nothing changes when the rename fails.